The DAO queries that should return only live records spell the "active" flag in many different ways: BaseObject.Active, ObjectState.Normal, Alive, Saved or Default, ObjectFlags.Normal, and Flags.Default. Readers cannot tell whether these mean the same state, and any single one could drift. Every such filter should check one shared active state, so that all queries agree on what counts as a live record.

In this file, three queries filter to active rows by comparing Flag with BaseObject.Active. One finds a user's memberships and another a group's members, both on UserGroup. The third finds groups by name. The other DAOs do the same job with BaseObject.Active, ObjectState.Alive, ObjectState.Default, ObjectState.Normal, ObjectState.Saved, ObjectFlags.Normal, or Flags.Default. Having so many names for one concept is the real problem. I'm settling on ObjectState.Active. Most call sites already use ObjectState, and its Active member reads the same as the BaseObject.Active these queries already express. I could keep BaseObject.Active and point the others at it, but the state belongs on a state type, not the base entity class. I still need to confirm that the enum and the Flag property's type are compatible for every entity, because otherwise the lambdas won't compile. I also need to check that the stored value matches what the old names produced. If it doesn't, the queries would quietly stop returning rows.

The comment saying that user and group flags are not checked still holds, since only UserGroup.Flag is filtered. Where ObjectState is ambiguous, as in the Distributor DAO, I'll qualify it as Core.Domain.ObjectState. Imports that become unused can go. The test I want seeds one active row and one inactive row, then checks that each query returns only the active one.